The error-report factory used by the PDFCreator Server service is named after "Tartaros", but what it supplies is the Sentry error helper and client. Its name should say Sentry so readers and the DI setup are not misled about what it builds.

Today ErrorHandlingHelper takes an IServerTartarosClientFactory, calls Build on it to get the ErrorHelper, and then asks that helper for a Sentry client. Where the "Tartaros" name comes from is unclear. Every use in this code is about Sentry: the bootstrapper registers an ErrorHelper built with the SentryDsn app setting, and the factory only hands back that one instance. I'm renaming the interface and the class to IServerSentryClientFactory and ServerSentryClientFactory, moving their files to match, updating the singleton registration in the service bootstrapper, and renaming the constructor parameter to sentryFactory. I'm not adding an adapter or keeping the old name as an alias, since that would leave the misleading name around.

Behaviour stays as it is. A null factory still leaves _errorHelper and _sentryClient null, as the existing comment says. Any other references to the old names, such as in tests or mocks, probably need to be updated too. The check I care about is that the container resolves IErrorHandlingHelper with the renamed factory registered, and that the helper ends up with the same ErrorHelper instance that was registered.